Two places read the chip's 112 NV words with the same seven-page loop over pages 0x18 to 0x1D and 0x0E: the config wizard's factory and the NV-write verification. The copies could drift apart. The read should live once on the device class so both callers share one definition of the NV word order.

Today ConfigWizard.CreateWizard loops over seven pages. For p below 6 it reads page 0x18 + p, and otherwise it reads 0x0E. It copies each 16-word page into a 112-word buffer at offset 16 * p. The verify step after RecallNV in the device class runs the same page loop but throws the page contents away. It then compares Register[NVAddress(i)].Data against written[i], so it probably relies on ReadRegisterPage filling the Register cache as a side effect. I'll move the loop into a public method on BC15Class that returns the assembled array in the wizard's NV index order. CreateWizard then becomes a one-liner, and the verify path calls the same method and ignores the return value.

The verify path must still refresh the Register cache before the MTPError comparison, which it does as long as the cache side effect stays in ReadRegisterPage. A test should check that the returned array places page 0x0E in the last 16 slots, and that the verify step still flags a mismatched word.